The binding constructor that takes a context and a flash JSON object passes their raw JNI handles into both object-creation steps. Nothing keeps those managed wrappers reachable, so the GC could collect them mid-construction and leave dangling handles. Construction must stay reliable under GC pressure.

Today the constructor copies the `Handle` of `context` and `flashJson` into a `JniArgumentValue` buffer. It then calls `StartCreateInstance` and `SetHandle`, and reuses the same buffer for `FinishCreateInstance`. After the handles are extracted, neither parameter is referenced again. The JIT may therefore treat them as dead, and a collection during either step could finalize the wrappers and release the underlying references while the Java side still reads them. The existing comment claims the caller's wrappers hold the references for the whole call, but nothing in this method guarantees that.

I'll call `GC.KeepAlive` on both parameters after `FinishCreateInstance`, since that is the last step using the buffer. I'll also rewrite the comment so it says what is actually guaranteed. Null arguments are still fine, because `KeepAlive(null)` is harmless. Other generated constructors that build `JniArgumentValue` buffers the same way probably need the same treatment, which is worth checking. A test could construct the object in a loop with forced collections and confirm that creation never fails and the arguments arrive intact.